When a client adds a payment to a new company payee, the save is refused as though the payee were the client's own reimbursement. A new company should be saved as a contractor payment with its details (issue 45), because companies are paid into contractor accounts.

Right now the scope's chosenType is bound straight to scope.ChosenType. For a new payee there is no stored record, so the type the save and checks read does not follow the route the lookup picked. That is probably why a new company falls through to the reimbursement path and gets refused. Companies also skipped the number search until now. The lookup field is changing so that a company starts in Searching mode like every other route but Self. That puts the picked type on the lookup, where the scope can read it.

I'm binding chosenType to a closure that returns lookup?.Type when a lookup exists and otherwise falls back to scope.ChosenType(). An existing record has no lookup, so it keeps using the stored type. I'm not capturing the value once, because the user picks the route after this wiring runs. A test should walk the steps for a new company: pick the Company route, search a number with no results, choose create, fill in the company and bank details, pick a funding purpose, save and confirm. It should then assert there is no Failure and that CreatePaymentArrangementAsync was called.